The document classes such as NotifStateProcType_62 are declared as plain classes, so they cannot be extended in a separate source file. Each one needs to be open to extension that way, so extra members can sit alongside the class without editing the class file itself.

Today NotifStateProcType_62 is a plain public class deriving from LorvaVelBase. It carries several WelvavioClass attributes that map versions 5.24.0 through 5.26.0 to one namespace, and it has a field that starts with a default value and is written as an attribute at position 0. Because the declaration lacks the partial modifier, no other file can add members to the same type. A subclass would give a different type, and that would probably not fit the version mapping the attributes describe. Adding partial is the least intrusive route: attributes, base type, members and serialization order all stay as they are.

The same modifier has to go on the sibling document types, such as RepudDeclType_184 and ATAResultType_208, and probably on others not yet checked. A later partial part must not repeat an incompatible base class or clash with existing member names. A test should confirm that serialized output of each type, including the default attribute at position 0, stays unchanged.